The design-time support for the curve control has two problems. First, when a curve factory, X axis or Y axis component is deleted from the form, the designer clears the matching property before announcing that the property is about to change. This means undo and serialization see the new value where they expect the old one. Second, the designer never detaches from the control's change events or from the component-removed notification. Designers that have been thrown away stay subscribed and keep reacting. Removals should record correctly, and disposal should leave no subscriptions behind.

Right now ComponentRemoved checks whether the removed component is m_CurveControl's CurveFactory, XAxis or YAxis. If it is, the code sets that property to null, then calls RaiseComponentChanging, then RaiseComponentChanged. The changing notification is meant to fire while the old value is still there, so the designer host can capture it for undo and mark the property dirty. Firing it after the assignment defeats that. I will move each null assignment between the changing and changed calls. RaiseComponentChanged already passes cea.Component as the old value and null as the new one, so it can stay as it is. The axis control designer has the same ordering problem with AxisFactory, so it gets the same reorder.

The second issue is cleanup. The designer hooks OnChangeCurveComponentHandler, OnChangeXAxisHandler and OnChangeYAxisHandler on m_CurveControl, and it also subscribes to IComponentChangeService.ComponentRemoved. Nothing ever undoes those subscriptions. The service will probably outlive this designer, so a disposed designer can still be reached and can still run ComponentRemoved against a dead control. I will override Dispose. When disposing is true and m_CurveControl is set, it unsubscribes the three control handlers. It then fetches the change service through GetService and detaches ComponentRemoved, checking first that the service is not null, because at teardown the site may already be gone. After that it calls base.Dispose. Unsubscribing with freshly made delegates works because delegate removal matches on target and method. I still need to check that the subscription code in Initialize uses these same handler methods.

A test should delete each of the three linked components in a design host and check two things: the changing event sees the old value, and undo restores the link. A second test should dispose the designer and then remove a component, and confirm that ComponentRemoved no longer runs.